Deleting a reef's downloaded asset bundles also deletes the bundles of any other reef whose ID begins with that reef's ID. For example, clearing FL_KEYS001 wipes FL_KEYS0012. Only the chosen reef's bundles, in every version and with their .etag files, should be removed.

Right now `deleteReefAssetBundle` deletes every file whose name starts with `reefID`. Bundle names look like the reef ID, then "_", then a version, so any reef whose ID begins with the same characters gets caught as well. Checking for `reefID + "_"` would be the easy fix, but reef IDs contain underscores themselves. A reef such as FL_KEYS001_2 would still match. So I keep the prefix test and also require that the last '_' in the file name sits exactly at `reefID.Length`. This ties the ID to everything before the version separator. It probably assumes that version strings never contain '_'. A file with no version suffix at all would now be kept.

The test should put files into the reef_bundle folder under `DataPath`, which is probably where the manager looks. It needs a versioned bundle, an .etag sidecar and a longer reef ID that shares the prefix. After deleting FL_KEYS001, only the FL_KEYS0012 bundle should remain.